The monochrome tone preset and the monochrome tone-curve string still get their field-present flags set through old EAdjustmentParameters names. Those names no longer match how the enum identifies these fields. Copying adjustments should mark these two fields present under the same identifiers that the rest of the code uses, so the flags stay consistent.

When this code copies adjustments into destAdjustParam, it calls SetAdjustmentParameters.SetFieldPresents with eAdjustmentParams_Adjustment_MonochromeTonePreset and eAdjustmentParams_Adjustment_ToneCurveEditorStringMonochrome, cast to int. The enum now carries explicit entries E_FID_eMonochromeTonePreset = 133 and E_FID_eToneurveEditorStringMonochrome = 135. The reading side checks IsFieldPresentsOrg against those same E_FID names. If the writer sets a flag under a different value than the reader tests, the preset or curve string could silently fail to be treated as present. I don't know the old members' numeric values, so I can't tell whether they still exist or differ. That is reason enough to switch to the shared names.

I keep the misspelled "Toneurve" because the enum member is spelled that way. Correcting it here would not compile unless the enum were renamed everywhere. Other SetFieldPresents calls in this file probably need the same sweep. A test should copy a monochrome preset and curve string and then assert that IsFieldPresentsOrg reports both fields present on the destination.